The breeding claim test in JobsCTests expects the new monster right after publishing. That skips the "not ready yet" path, where the player is offered to pay diamonds to claim early. The test should confirm that prompt, pay it, and check the reward and the diamond balance.

Right now the test publishes a training monster with JiaoPei.hangUpJpCW, calls JiaoPei.lQSW, and waits straight for "恭喜你领取了新生物". That only exercises an immediate claim. The real flow should be different: the answer to the publish call leads to a "not ready yet" answer, and that one leads to the paid claim. I want the test to walk that chain end to end instead of jumping to the success message.

After lQSW, I wait with Game.Until until DialogisOK is shown and its titleTxt reads exactly "还差1时30分才能领取新生物,是否花费50钻石立即领取生物!". The exact match pins both the time formatting and the cost. I wait rather than assert because the dialog probably appears asynchronously. Then I call DialogisOK.okClick. The success message should follow, and AppGlobal.UM.zuanShi should read "50", which proves the charge reached the UI. The later checks on 小兽族 and the SureRefresh panel stay as they are. Whether the canned server answers already chain this way still needs a look.